Enemies with a limited turning arc sometimes refuse to face a target that is inside their allowed yaw range. Relative angles above 180 degrees, for example 340, are never brought back into the -180..180 range. Separately, restarting the follow-the-leader behaviour can leave an older coroutine running alongside the new one, which causes jittery or duplicated following. Both should behave predictably.

In the Enemy rotation code I take myRotation.eulerAngles minus the look rotation's euler angles. Each euler y lies in 0..360, so the difference lies in -360..360. Today only the low side is corrected: anything below -180 gets 360 added, and the else branch is empty. A difference such as 340 is left as it is, so the check against obj.clampY.x and obj.clampY.y fails even though the real offset is -20, and the enemy keeps its last rotation. I am adding the matching branch that subtracts 360 above 180 so both ends wrap. I am also updating the comment, which currently describes only the low-side wrap. A test should pin the cases -270 becoming 90, 340 becoming -20, and values already inside the range staying unchanged.

The follow logic calls StopCoroutine("FollowTheLeaderCoroutine") by name, but it starts the coroutine from an IEnumerator. The by-name stop only cancels coroutines that were started by name, so every restart can stack another instance. Starting it by name makes the stop effective. I am applying the same fix in Player, GroundTile and MovementHandler. A test should check that repeated restarts leave exactly one follow coroutine running.